GetSelfPlayerRole reports the wrong role for the room owner. Unless the owner's id matches heZhuangId, the owner comes back as 3 (a spectator-like role) instead of 0. Roles should follow the documented order: seated 2, owner 0, heZhuangId match 1, and 3 only for someone who is neither seated nor owner.

The method starts role at -1 and runs its checks in order, each later match overwriting the earlier one: seated sets 2, then owner sets 0. The last step is the problem. When the id does not match zhuangId, the fallback overwrites role with 3 whenever role != 2. That condition only protects the seated case. An owner who was just given 0 is turned into 3, so the owner branch never survives, and even when the heZhuangId match fires it sets 1 rather than keeping 0.

The fallback really means "nobody assigned anything yet", so I'll key it on role == -1. That keeps seated 2 and owner 0 intact, still lets a heZhuangId match override to 1, and still assigns 3 to anyone unmatched. A null zhuangId still falls through to that same fallback. I'll update the comment to say 3 means neither seated nor owner. In the existing mahjong test flow, the local user is probably the room owner, so asserting that GetSelfPlayerRole returns 0 there pins the regression down.